If the saved regular-expressions file cannot be read, the first Load shows the error, but the half-filled table it was reading into is kept for the rest of the process. Every later Load silently returns that broken table, and the error is never shown again. Each Load should instead report the unreadable file and return a fresh empty table. Only a fully read file should be cached.

Load creates the folder if needed, then checks File.Exists. When the file is there, it assigns a new CommonExpsDataTable straight to the static _myregularexpressions and only afterwards calls ReadXml. If ReadXml throws, the catch shows the error, but the cache field already points at the partly filled table. The early cache check then hands that table back on every later call, so the error surfaces only once. The fix is to read into a local table and assign it to _myregularexpressions only after ReadXml returns. A failed read then leaves the cache null, falls through to the fresh empty table, and the next call tries the file again. I also update the comments on the field and on Load to describe this.

A test should write a malformed expressions file into a temporary settings folder and reset the cache. It should then call Load twice and check that the error is reported both times and that each call returns an empty table. Because that test points the process-wide settings folder at its own location, test parallelisation probably needs to be turned off.